When the picker's enabled state is set through a data binding instead of the property setter, its caption keeps its old opacity. A disabled picker can then show a caption that looks enabled, or the reverse. The caption dimming should follow the enabled state however it is set.

Right now ExPickerView updates LabelView.Opacity only inside the IsPickerEnabled CLR setter, from ViewUtil.LabelOpacity with the label's TextColor and the incoming value. A binding, or a direct SetValue on IsPickerEnabledProperty, never goes through that setter, so the caption stays at whatever opacity it had before. The fix belongs on the bindable property. I'll add a propertyChanged callback to IsPickerEnabledProperty that casts the sender to ExPickerView and applies the same opacity computation with newValue. I'll keep the setter's own line as it is and only reword its comment. When the setter runs with a changed value, opacity gets set twice to the same value, which does no harm.

ExEntryView and ExSwitchView have the same flaw with IsEntryEnabled and IsSwitchEnabled. They need the same callback so all three controls behave alike. The callback fires only when the value actually changes. With the default of true, a binding that delivers true leaves the label opacity untouched, and it then depends on how the label starts out. A test should bind IsPickerEnabled to a source, flip it to false and back, and check that the caption opacity follows each time, not only when the property is assigned directly.